The reports compute the same things (earliest of several instants, extra work and extra standby over a slice or over a set of intervals, the duty total, and hours-and-minutes display strings) through a scatter of different helpers. This report reaches them through rXXX and TGConvert, while its sibling reports use yet other helpers. Nobody can tell at a glance whether two reports agree, and a fix in one place does not reach the others. Every report should use the same shared report helpers for these calculations, with the numbers and strings it prints unchanged.

This report walks each day in slices. For each slice it takes the end as the earliest of the day end and the CAS_DO of both current norm intervals, using rXXX.GetLowValue. It then gets extra work from TGConvert.ToDouble and extra standby from rXXX.GetNPValue, once for [f, next) and once for the collected aetrIntervals. The CPext/CPvet/Pext/Pvet parts are folded into night and km with rXXX.CPSum, with the Pre parts added on top. At the end each km total is formatted with rXXX.StringTime. The name TGConvert.ToDouble says nothing about extra work, so a reader has to trust that it computes it.

The sibling reports do the same calculations through their own helpers: ReportKit.Periods.Earlier and Earliest, ExtensionMethods.Sorted, DateUtils.MinDateTime, PDCalc.ExtraWork, and rXXX.SumBezDOD and SumDOD. They are being moved onto reportpomoci.Min and FindInterval for date work, and onto bbReport.GetPra, GetSluzba, GetDuty and the formatting helpers for the sums. This report should follow, so that one implementation serves all of them. I will use reportpomoci.Min for the slice end and bbReport.GetPra and GetSluzba in place of the two extra-work and standby calls, in both the (data, from, to) and the (data, intervals) forms. I will also use bbReport.GetDuty for the two ref accumulations and bbReport.GetSumUnitHodMin for every displayed km value, including km10 and km12 in the s9 block.

I am not rewriting the loop or keeping thin local wrappers over the new helpers. The point is one shared implementation, and wrappers would just be another layer of per-report helpers. rXXX.GetIntervalsSum and rXXX.GetActResult stay, because the sibling reports keep them on rXXX too. In the item handler for FMT.d2, the file-list call moves from rXXX.XFile to rXXX.XSet with the same four file names and the same ref pr_ExitHelp. I still need to check in rXXX that XSet does what XFile did.

The edge cases are about keeping behaviour the same. The slice loop only moves forward if the minimum is strictly later than f, so reportpomoci.Min must return the smallest of the three values and must not reorder or copy them in a way that changes that. GetDuty must add the four parts into the ref argument, not overwrite it. night and km carry running values across slices, and nightpre and normpre are still added separately afterwards. The comments in the loop say the night sums are assigned per slice while the totals accumulate, and that must stay true. GetSumUnitHodMin probably formats hours and minutes. I need to confirm it prints zero, values over 24 hours and fractional minutes exactly as StringTime did, since these strings go straight into the report cells.

Other files have to move in the same way; several sibling reports are already on the list. I should check that nothing else still depends on the old helpers before anyone deletes them. I also need to confirm that GetPra and GetSluzba have both overloads with these argument types.

A test should run this report on fixed driver data whose norm intervals change in the middle of a day, so the slice end comes from a norm CAS_DO rather than the day end. It should then compare every formatted cell, d1_1 to s8_5 plus s8_1 and s8_3, with the output the current code produces. Smaller tests should cover the helpers directly. Min must pick the earliest of three instants. GetPra and GetSluzba must give the same slice sums over a range and over an interval list. GetDuty must add to, not replace, an existing total.